The Acw enums carry duplicate alias members, such as SetValues standing for Custom in AcwBeatCountSource, so the same value goes by two names. That makes the enums confusing and their string or serialized forms ambiguous. The aliases should go. Every caller, including the beat-count logic in this controller, must then use the canonical member names and behave exactly as before.

This controller compares CurrentBeatCountSource with AcwBeatCountSource.SetValues to decide whether editing a shape resets BeatsPerCycle to a single beat. When it refreshes from a beat count, it sets the source property to SetValues if beatCount.IsCustom is true, and to TempoValues otherwise. SetValues is only an alias of Custom, and that alias is being deleted from the enum along with the other aliases: Time and Percent in the link offset type, Htp and None, the priority aliases, and others. Once it is gone, these references no longer compile. Switching both uses to Custom keeps the numeric value identical, so the comparison and the stored property behave exactly as before. I could keep the aliases and mark them obsolete instead, but two names for one value make ToString and parsing ambiguous, and removing them outright is the stated goal.

Every other reference to a removed alias has to move to its canonical name too. The editor's link offset type already changes from Time to Seconds. I should search the project, including any serialized strings or XAML that might spell an alias out, because those would fail at runtime rather than at build time. A test should confirm that a custom beat count sets the source to Custom, and that editing a shape with that source still resets BeatsPerCycle to 1.